The form field helper that builds the default appearance (/DA) string from a font and text colour is named CopyBitmap. The name has nothing to do with what it does and misleads anyone reading the widget code. It should be renamed to describe its actual purpose, with no change in behaviour.

In the base field class, the virtual CopyBitmap(textFont, textColor) builds the text operator string from the font and colour. Several callers use it. Some store the result in AnnotationDictionary[PdfNames.DA]. Others write it into an appearance stream after "BT". In this file the caption code calls it once and then again after forcing a size of 0 up to 10. One subclass overrides it to put ZapfDingbats at size 0 in front when no font is given. The name suggests bitmap copying, so the call sites read as nonsense. GetDefaultAppearance says what the method returns.

This is a pure rename. The base declaration, the override and its base call, and every caller must change together, or the override stops binding and the build breaks. The #region label above the override still says CopyBitmap and should probably be updated too. GenerateBitmap also has an unclear name, but I'll leave it alone for now. The existing output must stay the same. A test should check that /DA and the appearance stream bytes are unchanged for a field with font size 0.